The TeltaTec plugin's application class fails to build. The updater field's type name is not resolved to the updater class, and one ventilation interfaces import gets in the way. The plugin should compile again, and the updater should keep the same arguments and behaviour.

The class lives in BelviLix.Plugins.AutoCAD.TeltaTec and declares its updater field as a bare Updater. Names from enclosing namespaces win over using directives, and BelviLix.Plugins contains a namespace called Updater. So the bare name binds to the namespace BelviLix.Plugins.Updater rather than the class it holds, and the compiler rejects a namespace used as a type. Adding another using will not help for that reason. I could add an alias, but writing Updater.Updater in both the field type and the constructor call is the smallest change. It is also unambiguous inside this namespace, because it reaches through the enclosing BelviLix.Plugins.

The constructor arguments stay exactly the same. That covers the assembly directory, "mcbrx", AppPluginName, "TeltaTec" and false. The field is still a readonly initializer, so it still runs before the constructor body. The BelviLix.Plugins.Interfaces.Ventilation using is probably no longer needed here, or no longer exists after related changes, so I drop it. I still need to check that nothing in this file relies on types from it. Other plugin entry classes that declare a bare Updater probably need the same qualification. A clean build is the real check.